The project no longer builds because Form1's partial-class files each redeclare the same members. The hotkey ID constants, __FormClosingAllText_, the interval decimals, _1_, _Working_, _Canceled_ and __StartList_ are defined again in the G05, G12, G20, G27, G32, G36 and other parts. Every shared member should be declared exactly once across Form1 so the form compiles, and the hotkeys, interval and start/cancel state should keep behaving as they do now.

Form1 is split across many partial files, one per G-module. The part I'm editing declares, inside its "32" regions, the eighteen HOTKEY_ID_*Start constants, the static fields __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_, and the G32-specific lists __G32List0_ to __G32List3_ plus _G32IntervalMultiply_. The other partial files declare the same shared names again. In one class that is a duplicate member definition, so the build fails. The fix is to delete these copies here and in every sibling file.

I'm removing the whole block here rather than keeping this file as the single owner, because the duplicates are spread over many files. The shared members should live in one place, probably a common Form1 part. I still need to confirm that place exists and declares each removed name once, with the hotkey values unchanged (17 to 25 and 32 to 40). The G32 lists and multiplier are still used by code like the ReadSaveFile methods, so I must check that each one is still declared once somewhere. The G05 part keeps __FormClosingAllText_ with its "" initializer, now as an instance field, so that file may be its owner.

I'm turning __G32Date1_ into a private instance field, matching the G05, G12, G20, G27 and G36 date fields. That only works if no static member reads it, which I need to check. The test is a clean build of Form1. After that, hotkey registration, start and cancel, and the form-closing text should still work.